ModemState is supposed to be used by one thread at a time, but two threads that ask for it at the same moment can both get it. Separately, calling ToString on a queued outgoing SMS that has no reference or IMSI yet should still give a readable line.

RequestUsage spins while _usedByThread is non-null and not the current thread, and only claims the state after the loop. Checking and claiming are separate steps, so two threads can both see null, both leave the loop, and both take the state. I'll make the claim a single Interlocked.CompareExchange on _usedByThread against null. Re-entry still works, because a failed exchange that finds the current thread ends the loop. A Monitor or lock would be the bigger alternative. I'm keeping the existing spin-and-Release shape so the rest of the Release pairing still fits.

For the SMS, ToString reads the RefId and Imsi properties. On a queued message those probably do more than return a value, so I'll read _refId and _imsi directly. Tests should pin both fixes. One checks that a queued SMS's string starts with "Outgoing\tRef = -1,\t". The other holds the state on one thread, confirms a second thread waits, then releases and confirms the second thread gets it.